When a job's content is a plain "Text message" from the templates page, task generation for that job does not work. It should create one task per phone number in the address book, as other content types do, so that plain text messages can be sent.

The base `ToMessage(string ToAddress)` sets the address, takes the dictionary from `ToTags()`, and always passes it to `message.Tags.AddTag`. Its own doc comment says the base `ToTags` returns null. So a content type that adds no tags, such as `OzTextMessage`, hands null to `AddTag`. That probably throws, and task generation for the job stops. I could make the base `ToTags` return an empty dictionary, or override it in `OzTextMessage`. But callers or overrides may treat null as "no tags", and an override only fixes one type. Checking for null where the result is used covers every content without tags, so I skip `AddTag` when the dictionary is null. I also update the doc comment. Content that does have tags still gets them attached as given.

For the test, I build an address book with two contacts, Alice and Bob, each with a distinct number, and a loopback connection. I set `ContentToDeliver` to an `OzTextMessage` and call `generateTasksNow`. The test then pins down that `TaskCount` is exactly 2, one task per number.